The report-building code in the mail processor is hard to read and review because many local names are misspelled or cryptic: `currectCaseDesc`, `starTime` next to `startTime`, and `exexd`, `exetimexmlFiles`, `caseths`, `fi2`, `sw2`, `transform2` and `writer2`. An iterator is named `moveNext`, and `bResultURL` only copies `arg.BizOpsTools1BOX`. The resource loader has a typo as well (`resoureXmlReader`). I want these names made clear and consistent so the code is easier to maintain. The generated mail, its content and its behaviour must stay exactly the same.

The processor builds the report mail in several passes. It validates the arguments and collects the result XML files plus the optional `TestCaseExecutionTime_*.xml` timing files. It copies BVT features into a summary document, adds general elements such as the subject, the 1BOX link and the pass and total counts, and then builds a second document from the timing files. That second document is transformed with `executiontime.xslt` and appended to the mail body. None of this logic is wrong for my purposes here. The problem is purely that the local names obscure it.

Several names get in the way. `currectCaseDesc` is a misspelling. The timing block has `startTime` and `finishedTime` holding raw lines while `starTime` holds the parsed `DateTime`, so a reader can easily confuse the two. `exexd`, `exetimexmlFiles` and `caseths` are cryptic. `fi2`, `sw2`, `writer2` and `transform2` carry numeric suffixes that only make sense against the earlier summary transform. The `XPathNodeIterator` is called `moveNext`, which collides visually with its own `MoveNext()` calls. `bResultURL` is a local used exactly once, to pass `arg.BizOpsTools1BOX` into `addGeneralElement`.

My plan is to rename, not restructure. The raw lines become `startLine` and `finishedLine`, which frees `startTime` for the parsed value alongside `endTime`. The timing collection becomes `executionTimeDoc`, `executionTimeXmlFiles` and `executionTimeXmlFile`. The transform objects become `executionTimeTransform`, `executionTimeWriter` and `executionTimeXmlWriter`. I also use `caseXml`, `fileInfo`, `iterator` and `currentCaseDesc`. I drop `bResultURL` and pass `arg.BizOpsTools1BOX` directly.

I could also fix things the comments already flag. The quadratic `InnerXml` concatenation, the `DateTime.MaxValue` fallback when a flag line is missing, and the unchecked `Configuration/@DLL` and `@Machine` lookups are all candidates. I deliberately leave those out. Mixing behaviour changes into a rename would make the review much harder and could change the mail output. The resource helper gets only its `resoureXmlReader` → `resourceXmlReader` fix.

I need to take care that each rename covers every use in its scope. The `FinalStatus` lambda captures the case description, so it has to follow the new name. The `Configuration` attribute updates and the `TotalTimeInMinute` write both reach the execution-time document and must move to `executionTimeDoc`. The new `startTime` must not shadow anything. Today the only `startTime` in that block is the line string I am renaming, and the flag variables are `startFlag` and `finishFlag`, so there is no clash. The timing-file glob is read before the empty-result check and used only in the later loop. Renaming it does not change that order.

Any test should pin down that the output is unchanged. For a fixed result folder with result XML, timing files and a timing log, the generated mail body should match the current output byte for byte. That covers the `bizopstools1box` element carrying the argument value, `FinalStatus` being Failed or Passed by substring match, the truncated `CaseDesc`, and `TotalTimeInMinute`. A build alone catches missed renames, but a golden-output comparison guards against an accidental swap, such as using `startLine` where the parsed time belongs.